The "MPMainMenu" scene that the engine builds is missing pieces. It does not make AdManager, StrategoAPI, ResourcePool or FlagLibrary, and it has none of the scene's own objects: the canvas, the background, MainMenu with its menus, and InterfaceManager. Because of this, every test that loads the main menu has to add those objects itself. The scene should come up whole on its own. LanguageManager and SaveAndLoad should also stay alive across scene loads, the same way the managers that keep themselves do.

Right now MainMenuScene makes the camera, the event system and a list of managers through Manager<T>, then calls Multiplayer(). Because the builder stops there, the ad tests add AdManager, ResourcePool, InterfaceManager and MainMenu themselves, and the menu tests add a FlagLibrary after loading. I want the builder to own all of that, so the Alive<T> helper and the extra FlagLibrary line in the tests can go. LanguageManager and SaveAndLoad do not keep themselves across scene loads. Making them through Manager<T> probably leaves them at the root, where the next load destroys them. Changing their classes is not the way I want to go. Instead, a small helper finds any copy that is already alive, or else parents a new object under a manager that is kept (GameModel), so it lives as long as GameModel does. That is why I capture the GameModel that Manager<T> returns.

Order matters. FlagLibrary listens to Services while it wakes, so it and ResourcePool have to come after Multiplayer(). The scene's own objects come last, in MainMenuObjects, which builds the canvas while it is inactive and switches it on at the end, so everything wakes together. Tests should confirm three things: a second load of MPMainMenu reuses the kept LanguageManager and SaveAndLoad and does not make duplicates, FlagLibrary is present once the scene loads, and the ad and menu tests pass without their own setup.